The comment above the two donor picks in CardDraw says the donors come "from the same heroes". That phrasing reads as if it names heroes, when it actually means the same collection, the `heroes` list. The comment should say plainly that both donors are drawn independently from that one list. Then readers understand why the donors can repeat each other or the base hero.

Right now two donors, json_XObj and json_XObj2, are each picked by calling the same UnityExtensions helper (its name is unclear) on `heroes` with a count of 1. Each pick is independent, so nothing stops the two from being the same entry. Nothing shown here prevents either from matching the base hero whose first skill stays in `_customObjCfg._skills`. The comment already warns about this, but "the same heroes" is ambiguous. It could be read as meaning specific hero identities instead of the shared source list.

I'm only rewording the comment to say "the same list". Behaviour doesn't change, so there's nothing new for a test to pin down. I'm not adding de-duplication here; whether repeats are intended is a separate question from fixing the wording. I'm not touching the code or any other comments.